The numeric edit box in MelviNia.CommonControls is hard to follow because of its local variable names. The formatting code parses the text into a variable called `value1`, which sits right beside `value`. `IsValid` tracks its result in `flag` and the decimal point position in `i`. The key-press handler builds the would-be text in `s`. Anyone reading or changing the validation or the Indian-style grouping has to work out what each of these holds. The names should say what they mean, and the control's behaviour must stay exactly as it is.

This is a rename-only cleanup, so the main risk is changing behaviour by mistake. In the formatting path, the text is stripped of any "-" and parsed into a decimal. That decimal is then formatted with the "##~##~##~##~##~##~###." pattern plus the decimal format, the "~" is replaced by commas, and stray commas are trimmed. The parsed decimal is called `value1`, and it sits next to the string `value` that it came from and will be written back to. I'll call it `number`, so the string and the numeric value are clearly different things.

`IsValid(string val, bool user)` has more of this. `flag` is really the verdict, so it becomes `valid`. It starts as true. It is returned early for an empty string, and for a lone "-" when `user` is set. It is set false in the catch, and returned at the end. `i` holds `val.IndexOf(".")` in the Currency case and is compared against -1 before the substring-length check that allows at most two decimals, so `pointIndex` says what it holds. The initial value of true, the early returns, the `< 4` test and the catch all stay the same. Only the names on them change.

In the key handling, `s` is built from the text before the selection, the typed character, and the text after the selection. It is passed to `IsValid(..., true)`, and if that returns false the key is marked handled. `newText` matches the comment above it, which talks about the text as it would be after the key replaces the selection.

I considered going further, for example pulling the currency decimal check into a helper or rewriting the grouping logic. I'm not doing that: the request is purely about readability, and a pure rename keeps review trivial. All of these are locals, so no callers elsewhere are affected. Each old identifier has to be replaced at every use within its method, or the build breaks. The `int pointIndex;` declaration stays uninitialised, as `i` was, which compiles because it is only read after assignment in the Currency case. No new tests are strictly required. Existing expectations should still hold: "12.345" is rejected for Currency, "-" is accepted while typing, an empty string is accepted, and 1234567 with two places formats as "12,34,567.00".